The picture-DLL calls in the drawing module pass file paths as strings without saying how they should be marshalled. They rely only on the default behaviour of Declare, which the module's own comment describes. Reading a JPEG or PNG whose path contains Japanese characters should give the right size, and drawing a JPEG should honour its EXIF orientation only when auto-rotation is on. Every file-name parameter the loaders use should go to the native side as an explicit ANSI string. The source pointer for the upside-down bitmap copy should be handled as a pointer rather than a 32-bit integer.

Right now the picture entry points in this module are plain Declare statements. JPGPictureDraw, GetJPGSize, GetGIFSize, PNGInfo, MakeTiffhBitmap, GetTiffPicInfo, GetBitmapSize, the catalog functions, the two-argument GetJPEGOrientation and SaveJpeg all take ByVal String parameters with no attribute. The summary comment says such strings are marshalled as ANSI, which is why the native side receives a char pointer at all. But that rule is implicit. Nothing at the parameter states it, and the paths we pass can contain Japanese characters, so the encoding really matters.

I want the contract written where the parameter is. I'll put MarshalAs(UnmanagedType.LPStr) on each file-name string in the loading and saving calls, including both path arguments of ReadOpenAlbumCatalogFile. The other option the code suggests is to move everything to Declare Ansi or Unicode, or to DllImport with a CharSet. I won't, because a Unicode declaration would hand wide strings to DLLs that read char pointers. Switching to DllImport would rewrite every declaration just to state one fact. The attribute changes nothing for a correct caller and makes the ANSI expectation impossible to miss. The same reasoning probably applies to the ANSI user32 and gdi32 aliases elsewhere (DrawTextExA, CreateFontA, GetTextExtentPoint32A, EnumDisplaySettingsA), so those get the same attribute. Several declarations here I leave alone for now: JPGInfo, GetTiffPageNum, TiffOpen, GetJPEGFileInfo, GetAnsiPtr and the one-argument GetJPEGOrientation. They still need a look to decide whether the same treatment fits. GetJPEGFileInfo in particular takes a ByRef String, which is a different marshalling case altogether.

CopyMemoryUpSideDown takes lpSrc As Integer. The source is probably a locked bitmap's scan line, which is an IntPtr. Forcing it into an Integer means a ToInt32 at the call site, and that truncates or throws once the address does not fit in 32 bits. I'll change that parameter to IntPtr so the caller can pass the pointer straight through. lpDest and the length parameters stay as they are. Every caller of CopyMemoryUpSideDown then has to be checked, and any conversion to Int32 on the source argument dropped. A caller that still passes an Integer would hit an implicit widening into IntPtr. That compiles, but it would keep whatever truncation already happened upstream.

In the comment font-size code there are two places that assign GetCommentLineStrMaxLength(Sx) to Ret. In that branch the value is only produced and never used before mFontSizeDD is computed from GetAlbumCommentFontSize. So I'll call it for its side effects and stop assigning it. I still need to confirm that nothing later in the routine reads Ret expecting that value. If something does, the assignment has to stay.

On edge cases: this module overloads GetJPEGOrientation by argument count. When I touch the Alias "GetOrientation" overload, the one-argument form must still bind to its own entry point. Paths with characters outside the ANSI code page are not fixed by any of this, because LPStr still narrows them. The test names I'll use are representable in the Japanese code page.

The tests should use pictures generated at run time, 300×200 with a blue left half and a red right half, saved under Japanese file names. GetPicSizeEx must report 300×200 for both a JPEG and a PNG. For drawing, I'll splice an EXIF APP1 segment with Orientation 6 into a JPEG. With m_FlagPicAutoRotation on, DrawPic must return 0 and give a 200×300 bitmap whose top-right corner is blue. With it off, the bitmap must stay 300×200 and that corner must not be blue. In both cases the top-left must be blue and the bottom-right red. The test must delete the HBITMAP and reset the auto-rotation flag in a Finally block so that one case cannot leak into another.